When the IQ report is built, each file in a manifest gets its MD5 computed twice. The first time decides whether the file is Verified or Changed, and the second fills the checksum column of the report table. On large installations this doubles the hashing work. There is also a small chance the row's status and its checksum disagree if the file changes between the two reads. The MD5 for each file should be computed once, and that same value should drive both the verdict and the table row. The report content should stay otherwise unchanged.

Right now `CheckEntry` takes a file path. It checks `File.Exists`, returns `Resources.FilesMissing` if the file is absent, and otherwise calls `Utilities.GetMD5Checksum(file)` and compares the result with the manifest value, ignoring case. In the report loop, after that call, there is a separate `File.Exists(file)` check. When it passes, the loop calls `Utilities.GetMD5Checksum(file)` a second time for the table row. So every present file is read and hashed twice. The existence check also runs twice and could in principle give different answers, so a row could show one state in the result column and something inconsistent in the other columns.

I'll pull the hashing out into a small helper, `CurrentChecksum`. It returns the MD5, or null when the file doesn't exist. `CheckEntry` will then take that checksum instead of a path, and treat null as missing. The report loop computes the checksum once and uses it three times: for the verdict, to decide between the full row and the missing-file row (`checksum != null` replaces `File.Exists`), and as the value in the table cell. An alternative is to have `CheckEntry` return both the status and the hash through an out parameter or a tuple. Separating "what the file hashes to now" from "how that compares to the manifest" is cleaner, though, and it keeps `CheckEntry` a pure comparison.

The second caller, which logs warnings to the event log, only needs the verdict, so it just passes `CurrentChecksum(file)` through. Its behaviour stays the same. The `FileInfo` and `FileVersionInfo` reads in the row branch still touch the file separately. I'm leaving them as they are, since they aren't hashing. If the file vanishes between the hash and those calls, `info.Length` can still throw, the same as it could before.

Tests should cover three cases. A present file with a matching hash gives Verified. A mismatch gives Changed, and the comparison stays case-insensitive. A missing file gives FilesMissing and produces the missing-file row, not the detailed one. The report row's checksum cell should equal the value used for the verdict, and the report should hash each file exactly once.